The section comments in the level test file still carry "Job N" prefixes, such as "Job 8: story point and guide arrow" and "Job 51: pause and resume". Those numbers belong to an old work list and tell a reader nothing about what the tests cover. The labels should describe the behaviour being tested, so the tests read on their own without an outside reference. This is part of a wider tidy-up of the test suite, and the other test files get the same treatment. No test's behaviour, name or assertion should change.

In this file, each group of tests in MoreLevelJobTests sits under a dashed banner comment. Every banner starts with a job number: Job 8 twice (the story point with the guide arrow, and the talkative boss), then 41, 39, 51, 54 and 50. The text after the number already says what the section covers, for example "the boss's Shot skill", "the Bazooka's rocket blast" or "hazards (level 3's spike trap, level 4's secret)". Only the number depends on an external list. That list is stale, and it makes the comments read like a checklist rather than documentation.

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. I keep the parenthetical context, such as "level 5's table row asks for both talks" and "level 1", because it describes the game's data rather than a work item. I could also rename the class, since "MoreLevelJobTests" still has "Job" in it. Other classes such as LevelJobTests and CoreJobTests follow the same pattern, though, and renaming test classes would churn filters and references for no gain. For now I leave the class names alone and change only comments.

In the sibling files, some banners mix an issue reference with job numbers, for example "Issue 5 + jobs 44/45". There I keep the issue reference and drop only the job part. In this file every banner is a plain job prefix, so nothing else needs care. The wider clean-up is not limited to comments. It also moves the Hall helper into Play, tightens the gold spin test, and folds the dummy-wake check into the tutorial steps test. Those are separate edits in other files. Here, since I touch only comments, no test has to pin anything down. This file should simply build and pass as it did before, with the same test names and assertions.